The sync provider base class declares its logging, item-synced, item-deleted, started and stopped events with inline signatures. Their delegate types are compiler-generated and awkward to name from other code. Callers need to name them, share them and subscribe to them without repeating the signature.

Today SyncProviderBase declares LogText with an inline signature of sender As Object and e As AppLogItemStruct. It declares ItemSynced, ItemDeleted, Started and Stopped the same way, each with sender As Object and e As EventArgs. VB creates a hidden nested delegate for each of these. Outside code cannot cleanly name that delegate, so it cannot hold a handler in a typed field, pass one around, or reuse the event type on another class or interface without copying the signature. I am switching each event to an explicitly named delegate: LogTextEventHandler, ItemSyncedEventHandler, ItemDeletedEventHandler, StartedEventHandler and StoppedEventHandler.

Each delegate has to keep its current parameter list exactly. That way existing RaiseEvent calls in the class and any Handles or AddHandler subscribers elsewhere still compile unchanged. I still need to confirm where these delegate types are declared and that their names don't clash with the implicit ones. A test should subscribe to each event, trigger it, and check that the sender and the args arrive, including the AppLogItemStruct on LogText.